In the Remitos form, switching to pesos does not reload the dollar quote, so the quote value and date are stale from the last time dollars were shown, or never loaded if the user has stayed in pesos. Both modes should use the current quote.

Today MOSTRAR_DOLARES in Remitos calls LEER_COT_DOLAR only when Mostrar is True. Right after that it formats cdValorDolar with "#.00" into txtCotMoneda and copies cdFecha into txtFechaCot. The old comment says hiding simply reuses the last values. That is the problem. The hide path probably still needs cdValorDolar and cdFecha, since the voucher keeps the quote date even in pesos. If the form starts in pesos, or the quote changes between toggles, those variables are empty or out of date.

I'll call LEER_COT_DOLAR once at the top, before the If. I prefer that to adding a second call in the Else branch because it keeps one read point. ComprobantesConcepto and ComprobantesItem get the same change so their MOSTRAR_DOLARES behaves the same way. The "#.00" format stays, so 0.5 still shows as ".50". A test should open the form in pesos without ever showing dollars and check that cdValorDolar and cdFecha hold the current quote. It should also check that toggling to dollars still fills txtCotMoneda and txtFechaCot.